A drawing creates an empty starting layer in its constructor, but nothing remembers which layer that was. Once tools change ActualLayer, callers such as DXF import/export code cannot find the layer the drawing started with. Keep the starting layer's ID permanently readable on the drawing.

In the constructor, after setting up the render and pick transformation stacks, the drawing calls CreateEmptyLayer() and stores the Guid only in ActualLayer. ActualLayer has a public setter, and it is the layer that tools put new elements on, so it is expected to change. After that, the ID of the initial layer is lost unless someone searched the layer collection. That is fragile, because more layers, perhaps imported ones, may sit next to it. I will add a get-only Guid property, DefaultLayerID, and assign it in the same statement as ActualLayer. The two then start equal. The default ID can never drift, because only the constructor can set it.

I could have derived the default layer by looking for the first entry in the layer collection. But I don't know that ordering holds, and it would break if layers are removed. Callers that now mix up ActualLayer with "the original layer" probably need to be checked, including the DXF interop code that will map entities onto layers. A test should show that a new drawing has DefaultLayerID equal to ActualLayer, and that DefaultLayerID stays the same after ActualLayer is reassigned.